CFD products in imported spreadsheets are classified as futures, so they land in the wrong instrument category downstream. Any product type containing "cfd" should be reported as a CFD instrument. The expiry-date parsing step could also read more directly.

Today the product-type mapping checks whether the lowercased type contains "cfd" and, if so, returns InstrumentType.Future. That looks like a copy-paste slip from the future branch: CFDs have no expiry rolls or contract months, so treating them as futures mislabels them. The fix is to return InstrumentType.CFD in that branch. I should check that the enum has that member and that code consuming the result handles it, since other places may only expect Future. The branch order matters too. A type string containing both "cfd" and something matched by an earlier branch still goes to the earlier branch. A test should map a plain "cfd" type to CFD.

Separately, the expiry parse assigns `result = result && TryParseDate(...)` and then checks `result`. I'm folding this into a single `if`. That is not purely cosmetic, because `result` no longer picks up a failed expiry parse. expirationDate still stays DateTime.MinValue when the parse fails, but I need to check whether `result` is read later in the row handling. A test should cover a row with a bad expiry date and confirm how that row is treated afterwards.